In the editor form's closing handler, the local variable that holds the save-prompt dialog's title is named `proc`. The name says nothing about what it holds: the window caption, or an FTP server description for remote files. Rename it so the code reads clearly to maintainers. Behaviour must stay exactly the same, with the same title and message shown and the same answers handled.

In XtraFormI4Editor_FormClosing, when i4Edit.Modified is set and the close isn't already cancelled, the handler builds two strings. One is the message from StringLib.Ask_Save with the file name. The other starts as the form's Text. For a remote file (RemoteFileName non-empty), that second string is replaced with "FTP : caption [host:port]" built from i4Edit.Server, and the message uses the remote path instead. On a UserClosing close, both strings go to XtraMessageBox.Show as message and caption. The second string is held in a variable called `proc`, a name that is unclear for what is really the dialog caption. That makes the comment about the FTP caption harder to connect to the code.

I'll rename it to `caption`, which matches its role as the caption argument of XtraMessageBox.Show and the existing comment. This is a purely local rename with three touch points: the declaration, the remote-file reassignment, and the Show call. Nothing outside the method refers to it. I should check that no other local or field named `caption` in this scope would clash; i4Edit.Server.Caption is a member access, so it doesn't conflict. No behaviour changes, so no new test is needed. Any check that the prompt's title is Text for local files and the FTP form for remote files would still apply unchanged.